This order view checks and sets the order's coupon type with bare numbers: 3 for a reward-redeem coupon, 0 to clear back to a regular coupon, and 1 when a coupon item is applied. Nobody reading the code can tell what these numbers mean, and they can silently drift from the project's shared coupon-type definition in `defineVariable.typeCoupon`. The view should express coupon types by meaning, with no change to behaviour.

Right now the redeem-point handler and `couponButton` compare `globalVariable.currentOrder.getCouponType()` against the literal 3 to detect an order that already used a reward-redeem coupon. The clear path calls `setCouponType(0)` after zeroing `vCouponRate`, `vCoupon` and `vIsCouponByPercent`. The apply path calls `setCouponType(1)` after copying the rate, ID and percentage flag from `tempItemDeduct`. The project already has a `defineVariable.typeCoupon` enumeration, and these literals probably correspond to its `rewardReedemCoupon`, `regularCoupon` and `CouponID` members. So the fix is to use those members, cast to int because the getter and setter on the order work with integers. Changing the order's API to take the enum directly would be cleaner, but it reaches into other files and other callers. Casting here keeps the change inside this view.

The risk is a wrong mapping. Before swapping anything I have to confirm the enum's underlying values really are 3, 0 and 1 for those three members. Otherwise the guards and the stored type shift silently. Other places that compare coupon types with literals probably still need a look, so the codebase ends up consistent. A test should pin down three things. A reward-redeemed order still blocks both the coupon button and a second redeem. Clearing a coupon sets the type to the regular value. Applying a coupon item stores the coupon-ID type.